The Areas entity in the Access namespace is out of step with the current data and sync layers, and the full device sync now loads its area list from this class instead of the db one. It refers to photo kinds, photo status, allocation step and sync status names that the shared APIs no longer use, so it cannot take part in the build or in sync. Area photos should be saved and loaded under an area-specific photo kind. Allocation and per-device sync should behave the same way they do for groups and users, so areas reach the devices correctly.

Right now the Areas class saves and loads its photo through Fotos with a FotoTipo.App kind, and its save path also passes a FotoStatus.atualizaFoto argument. Alloc builds its device list with DAL.List<Devices>(null) into a Devices[] and advances sync.Situacao by SyncStep.STEP_ALLOC. Sync branches on SyncStatus.DELETE, MODIFY, INSERT and INSERT_FORCE. There is also a using for BrileDex.iDSecure.Web. None of this matches the surrounding code anymore. The full sync class now calls Fotos with FotoTipo.USUARIO and no status argument. It assigns DAL.List<Access.Areas>() to a List<T>, so List yields a list and not an array. The hardware layer speaks of SyncStatus.PendingForceInsert, SuccessForceInsert and ErrorForceInsert. Because the full sync now uses Access.Areas in place of db.Areas, this class has to build and behave correctly.

The fix is to bring each stale reference onto the current names, not to add shims that would keep the old names alive. Photos use Fotos.FotoTipo.AREA with the three-argument Save, so area pictures live under their own kind and never mix with user photos. The "DELETE" marker still passes a null bitmap to Save. I need to check that the current Save treats null as removing the stored file, because the old call relied on the status argument for that. LoadComplete and the list loader both switch to Load with FotoTipo.AREA, and both keep their existing handling of a null bitmap.

For Alloc I use DAL.Array<Devices>(null), which probably returns the array form this loop expects. I prefer that to changing the local to a list, because the rest of the loop indexes nothing and only needs enumeration. The skip for devices with no id stays as it is. The step constant is gone, so I add 10 to Situacao, the same amount Groups.Alloc adds to mark an allocated item, and leave a short comment pointing at that. I should confirm Groups.Alloc really uses 10 so the two stay in line. If a shared constant appears later, both places should move to it together.

In Sync the four branches map directly. DELETE becomes PendingDelete and still calls Destroy, taking its info from LastError when there is one. MODIFY becomes PendingUpdate and INSERT becomes PendingInsert. INSERT_FORCE becomes PendingForceInsert, which still destroys the area on the device before adding it again, matching what the hardware layer now does for users. The order of the checks stays the same, so a status that matches none of them falls through just as before.

One edge case is existing data: photos saved under the old App kind will probably not be found under AREA. I need to look at whether Fotos maps the two kinds to the same storage or whether old area photos need moving. The Web using goes away since nothing here needs it after these changes. Any other code that reads area photos by kind also needs checking.

A test should cover several things. Saving an area with foto "DELETE" leaves no photo, and saving a real image makes LoadComplete return it as base64. Alloc creates syncs only for devices with an id and raises Situacao by exactly 10. Each pending status reaches the right device call, and PendingForceInsert destroys the area and then adds it.